The localizability helpers in Foundation still use the old TalviTec.PPSP namespaces, both in their own namespace declaration and in their imports, while the rest of the solution is moving to VELDEVAN. Left this way, the helper that reads localizable text from controls no longer resolves against the renamed Foundation and Portability assemblies and fails to build. It should sit in VELDEVAN.Foundation.Localizability and keep pulling the same text from buttons, check boxes, toggle buttons and the other controls it handles.

Right now the file declares TalviTec.PPSP.Foundation.Localizability and imports the TalviTec.PPSP message resources, Portability controls and Portability helpers. Its ToggleButton branch names TalviTec.PPSP.Portability.Controls.ToggleButton in full, both in the type test and in the cast. I'll move the namespace and the imports to the VELDEVAN equivalents and update that fully qualified name. Once VELDEVAN.Portability.Controls and Telerik.Windows.Controls are both imported next to System.Windows.Controls, names such as Button, CheckBox, RadioButton, TabItem, TreeViewItem, ContentControl and FrameworkElement probably resolve ambiguously. One fix is to qualify every use in the method bodies. I'd rather add using aliases at the top that pin each of these names to the System.Windows type. That leaves the type-check chain untouched, and the sibling file in VELDEVAN.Foundation does the same. The ToggleButton branch has to keep pointing at the Portability control and not the WPF primitive, so it stays explicitly qualified.

Beyond this file, the enum and resource helpers need the same namespace move. The MSG_RESX_NAMESPACE string has to match the embedded resource manifest names. That probably depends on the project's root namespace and still needs a look. A test should confirm that the project builds and that text extraction still returns the same strings for each control type, including the ToggleButton path. It should also check that message lookup by resource number still finds the Msg resources under the new prefix.